Every public async method on PlatformClient (login, school list, corpus list, the dictionary lookups, corpus creation and transcript push) requires the caller to pass a CancellationToken explicitly. Many callers, such as quick UI actions and tests, have nothing to cancel and end up writing CancellationToken.None everywhere, which is noisy and easy to get wrong. The wanted outcome: callers can omit the token when they don't need cancellation. Existing call sites that pass a token keep working exactly as before, and no request behaviour changes.

PlatformClient exposes a set of async methods that talk to the platform site: LoginAsync, SchoolListAsync, CorpusListAsync, DictBaseAsync, DictSubjectAsync, the expression-bodied DictJcVerAsync, DictBookAsync, DictUnitAsync and DictSectionAsync (which forward to DictRowsAsync), CreateCorpusAsync, and PushTranscriptAsync. Each one ends with a mandatory CancellationToken ct parameter. Call sites with no meaningful cancellation source still have to supply one, so CancellationToken.None gets passed by hand wherever there is nothing to cancel. The project now has an xUnit test project. Tests and simple UI handlers are exactly the callers that would rather not do that.

The smallest fix is to give ct a default value, so the signature becomes CancellationToken ct = default. default(CancellationToken) is the same as CancellationToken.None, so an omitted token means "never cancelled". That matches what callers already pass by hand, and the method bodies need no edits. I could add parameterless overloads instead, but that doubles the surface and puts two methods beside every existing one. A per-client token field would hide cancellation state and mix up concurrent calls. An optional parameter is the idiomatic .NET pattern.

The parameter order makes this straightforward, because ct is already the last parameter in every one of these signatures. C# requires optional parameters to come after required ones, and that holds everywhere, so no reordering is needed. That includes DictUnitAsync with its four ints and PushTranscriptAsync with id, rawText and expectedSchoolId. Positional call sites keep binding the same way. Named arguments such as ct: token also keep working because the name stays the same.

Edge cases are limited. This is source-compatible, and all existing calls compile unchanged. It is a binary change to the method signatures only in metadata, because the default value is burned into callers at compile time. Since this is one application built together, that doesn't matter. I should apply the default consistently across every public method so the API doesn't leave callers guessing which ones need a token. The private DictRowsAsync helper can stay as it is, since the public wrappers always pass ct through. If some caller also has an overload taking a different trailing type, an ambiguity could appear. That seems unlikely, but I will let the compiler confirm it.

Nothing else has to change for correctness. The guard clauses stay as they are, for example the InvalidOperationException when PlatformBaseUrl is empty, when CorpusName is blank, or when id <= 0. Existing callers in the window code can keep passing their real tokens. Where they pass CancellationToken.None today, they could drop it, but that cleanup is optional.

A test should pin down that the methods can be called without a token. For example, call CreateCorpusAsync with a null draft and assert it throws InvalidOperationException. Likewise, call PushTranscriptAsync with id 0, or LoginAsync with no base URL configured, and check that the existing validation still fires. The goal is to show that the defaulted signature compiles from test code and behaves the same. A test that passes an already-cancelled token is also worth keeping, if any HTTP stub exists, to show that explicit tokens are still honoured.